The code has temporary locals that are assigned once and then immediately returned or awaited. The password prompt helper is one case. The media offset setup and the background sender retry message are others. These variables make the code noisier and add compiler warnings. The wanted outcome is a cleanup with no change in behaviour.

In the password prompt helper, the result of DialogManager.ShowPasswordAsync is awaited into a bool named result, and result is returned on the next line. The same pattern shows up elsewhere. A left_adjustment local copies ConfigFileHandler.left_adjustment only to be subtracted once. A left_offset local is assigned from PaperManager.MEDOffset and never read, because the call uses PaperManager.MEDOffset directly. The task from MetroMessageBox.Show is stored in awaitResult and then awaited. None of these temporaries carries any meaning, so I can inline each one.

Returning the awaited ShowPasswordAsync call directly keeps the same value and the same async flow. The affirmative and negative texts and the touch-keyboard callback on the PasswordBox stay as they are. I keep the await rather than returning the task, because the method is already async.

The offset arithmetic and the >= 0 checks do not change. Dropping left_offset removes an unused local.

There is no new behaviour for a test to pin down. Existing tests for the password dialog result and for the left-offset value sent before a job should still pass.